In the list item drawing code that shows an original and a current entry side by side, the rectangles that hold the class line are named as if they held palette data. Each side has an image, a class string above, and a title below, but the class rectangles carry a "pal" prefix. That misleads anyone reading or changing the layout, since nothing palette-related is drawn there. Please rename them so the names match what they contain, with no change at all to how items look or where anything is placed.

The drawing routine builds six rectangles: an image rectangle for each side, a short rectangle beside each image that gets the entry's Class string in classFont at classHeight, and a title rectangle under it that fills the remaining image height. The class rectangles are called palRectL and palRectR. Other rectangles are positioned from them: txtRectL and txtRectR take their X and Bottom, and imgRectR starts at palRectL.Right plus two paddings. So the odd name is not only on the DrawString calls but runs through the layout math, and someone reading the title-offset comment next to it has to work out that "pal" really means the class line.

I'm renaming them to classRectL and classRectR, matching classFont, classBrush and classHeight, which the code already uses. I'm keeping the L/R suffixes and the txtRect/imgRect pattern so the six names stay parallel. I'm not rewriting any of the arithmetic or adding a helper for the per-side layout. That might be worth doing later, but it would mix a behaviour-neutral rename with structural change.

Every use has to change together: the construction of both class rectangles, the X and Bottom reads in both title rectangles, the Right read that places imgRectR, and the two DrawString calls for Original.Class and Current.Class. Missing one would fail to compile, so the compiler catches any slip. These are locals, so nothing outside the method should refer to them, though I'll search the file for stray "palRect" text to be sure. A test would only need to confirm that a rendered item is pixel-identical before and after. No logic test is needed, because the coordinates and calls are otherwise unchanged.